When a domain or request host is given but no white-label profile matches it, the branding drops straight to the fixed default colours and logo. The company's own branding should be tried first in that case, so that unknown domains still show the right company look.

Today S291 runs the domain lookup and, after `pr_default.close(0)`, goes on to check `AV19EncontrouWL`. When that flag is still false, the company lookup never runs for that path and the defaults win. The summary comment also says company is used only "when neither is given", which matches this behaviour.

I plan to call S301 right after the cursor closes, guarded by `! AV19EncontrouWL`. I believe S301 is the company fallback, but I still need to confirm that it sets `AV19EncontrouWL` when it finds a profile. If it does not, the defaults would overwrite what it found. I will use the same `returnInSub` early-return pattern as the other subroutine calls, so an exit inside S301 stops S291. I will also update the summary comment to cover the case where no domain matches. The sibling file needs the same guarded call.

Tests should cover three cases:
- An unmatched domain with a company that has an active profile gets the company branding.
- A matched domain still skips the company lookup.
- An unmatched domain whose company has no profile still gets the defaults.